Object lookup in the character-learning interaction and write steps is reached only through each item's inherited BaseView instance, e.g. base.BaseView.FindObject or this.BaseView.FindObject, in InitFinder and FindOutside. FindObject needs only a path and a root transform, so lookup should not depend on a view instance. Every call site needs to build and keep working after that move. The scene paths, such as the gold-label paths under BunningForGold/材料, must still resolve to the same objects as today.

Today every item's InitFinder, and its FindOutside where there is one, calls FindObject on the inherited BaseView member through base. or this., passing a hierarchy path and a root transform (base.transform, this.transform, outParent or this.Basket). In this file that resolves CameraPoint, Boy, BunningForGold and the five Word labels under specific 金子 nodes, then pulls a TextMeshPro from each label. The lookup never needs view state, only the path and the root. So I am probably making FindObject a static member of the BaseView type. C# rejects calling a static member through an instance expression, so base.BaseView.FindObject and this.BaseView.FindObject would stop compiling.

Writing the call as plain BaseView.FindObject works in both cases. Where the class also has an inherited member named BaseView of type BaseView, C# binds the name to the type for a static call. I could keep an instance wrapper next to a static version, but that leaves two entry points that do the same thing and invites drift. I would rather update the callers. The same idea reaches RefSObject.RemoveAllCor() in the tram step. It probably moves to a static helper that takes the object, ChineseCharacterUtility.RemoveAllCor(RefSObject), and that still needs a look to confirm.

Nothing else in these methods should change. The path strings (including the Chinese node names and the numbered 金子 (n) suffixes), the root transforms, the .transform and GetComponent chains, and the ItemArr order that InitItemList relies on all stay exactly as they are. Other step and write-item classes with the same pattern have to be updated together, or the build breaks. A test should check that the project compiles. It should also load these prefabs and confirm each found object is non-null, including Word1 to Word5 and their TextMeshPro components.